The LRM translator tests call the controller's private SetupFieldIndexes and UpdateMeasures methods through reflection, and they set its private _updateCursor field directly. This ties the tests to internal names. It also means the partial-match case is never run through the real Translate Event Layer tool path: copy, add the source fields, then translate. I want both cases, an event lying on the target route and an event running off its end, to go through the tool's real steps. Each should check the output row, including the src_ fields. The partial-match case should also check that it raises exactly one warning.

The translator region has two test paths today. The Translate helper builds a network with route N1 along y=0 from 0 to 100, measured 1000–1100. It builds an events class with a Loc_Error field already present. It then reaches into LrmTranslatorController by reflection. It calls SetupFieldIndexes, sets the private _updateCursor from an update cursor, and calls UpdateMeasures on each feature with "ANY". Separately, LrmTranslatorToolWritesTheTranslatedEventsToTheOutput drives the tool's steps past the licence check for one event from x=20 to 50. That test creates the parameters, sets the in_memory output, and lets CopyFeatures and AddField run. It then reads the output row from the workspace. So the on-route case is covered twice, and the partial-match case only by the reflection path.

The reflection path is brittle. It breaks on any rename or refactor of private members, and it skips the copy and the src_ field handling that users actually get. The other test file is moving its linear event checks the same way, away from poking private caches and toward running the tool's own steps. So I want the translator tests to follow suit. The tool-driven test already does almost everything. I only need to make its event geometry and its messages parameters, and have it return the row.

My plan is to turn the existing tool test into a private helper, TranslateThroughTheTool. It takes the messages object and x0, x1 for the event line. It inserts the OLD event with its own measures 0.2–0.5 and runs the tool's steps into a fresh in_memory output. It returns the formatted row "route from-to src_route src_from-src_to error". The helper must use the passed-in messages rather than creating its own, so callers can inspect them. The Translate helper and the Call helper in this file then go away, along with the System.Reflection using. The events class no longer needs a Loc_Error field up front, because the tool adds what it needs. I still need to confirm that the tool's own steps produce Loc_Error on the output, since the expected strings read it.

The on-route test keeps its name, LrmTranslatorToolWritesTheTranslatedEventsToTheOutput. It becomes a one-line assertion: 20–50 gives "N1 1020-1050 OLD 0.2-0.5" plus Locating_NoError. I fold the separate "gives the measures of the target route" test into it, since it checked the same thing through the private path. I drop its zero-messages assertion. The real tool path will probably emit informational messages from the geoprocessing steps, so a count of zero is no longer meaningful.

For the same reason, the partial-match test cannot assert messages.Count == 1. The event runs from 80 to 130 and the route ends at 100, so I expect "N1 1080-1100 OLD 0.2-0.5" with Locating_PartialMatch. For messages, I filter to those where IsWarning() is true and require exactly one via Single(). That warning's description must contain the PartialMatch text. This pins down that exactly one warning is raised, without depending on how many non-warning messages the host's tools add.

Edge cases are modest. The route ends exactly at x=100, so the clipped to-measure is 1100. The output name carries a Guid, so repeated runs in one test process don't collide in in_memory. Reading feature 1 from the output assumes a single copied row, which holds because the helper inserts one event.